The level tests have nothing for a dig-style level such as level "003". Losing one should show a failure popup that counts the rows left down to the moshling, and digging all the way to it should end in a win. Both behaviours need a test so that a regression is caught.

The test class already starts levels with StartLevel, forces a loss with game.Do("LoseGame"), and drives play with PlayToTheEnd. Tests poll with RunUntil and a 30 timeout, and pass game.Log as the failure message. Dig levels are probably covered only by hand, so I want one test that checks both outcomes of level "003". On a loss, GameFailedSmallPopup should open and its _ProgressMessageLabel should read exactly "Only 7 rows to go!". On a full dig, LevelResultsUI should open.

I use two separate sessions because the two paths end in different windows and should not share any state. For the winning run I give PlayToTheEnd a scoring function, m => m.AllGems.Max(g => g.Position.y). My guess is that it favours the moves that reach furthest down. I still need to check which way the y axis runs and whether AllGems can ever be empty, because Max would throw on an empty set. The row count of 7 depends on how level 003 is laid out, so the assertion pins the exact wording of the message.